Upgrading a car in the modify screen (top speed, nitro speed or throttle) only changes things on this device. The server never hears about the upgrade, so a player who logs in elsewhere loses it. The remaining money is also saved under one shared "your_money" key, so every account on the device shares and overwrites the same balance. Each upgrade should be reported to the server for the logged-in player, and the money should be kept separately for each login name. That way upgrades and balances stay with the right account.

Each of the three upgrade branches in Car_modify works the same way. It takes the price from totalALL_net.level_up_price at the current level and subtracts it from totalALL_net.your_money. It raises the level in Car_MaxSpeed, Car_NO2_Speed or Car_Throttle for chooseCar02.current_showCar and writes that level to PlayerPrefs. It then writes the money to the fixed key "your_money", saves, and refreshes the display with check_current_Car_modify_Information. Nothing reaches the server. The money key does not depend on who is logged in.

For the server side, I plan to reuse the WebLogic instance that chooseCar03 already holds. I will reach it through Panel_chooseCar03 and call its start_ModifyCar request right after each level goes up. The call passes GamePlayerInfo.myBaiscInfo's login name and password, the car index as a string, a code for the attribute, and "1" as the amount. The codes are "1" for top speed, "3" for nitro and "4" for throttle. I send current_showCar minus one because the server probably numbers cars from zero while this screen does not. I still need to confirm that against the server's handler, and confirm the attribute codes there too. Going through the existing WebLogic keeps the request handling in one place rather than opening a new connection from this panel.

For money, I will build the key from PlayerPrefs.GetString("playerLoginName","") plus "_your_money". For that prefix to hold the right name, login has to store it first. So in WebLogic, once the login reply is parsed, I will call loginUIControl.setPlayerLoginNameAndLoginPwd with the player's name and password. That setter probably writes to PlayerPrefs; I still need to check. Every other place that reads or writes "your_money" has to switch to the same per-player key, or balances will go out of sync. If no name has been stored, the prefix is empty and the key becomes "_your_money". That is at least separate from the old key.

A test should pin down the following. After an upgrade, the balance is stored under the logged-in name's key and not under the bare "your_money". Two different login names keep separate balances. Each upgrade type sends the matching attribute code along with the zero-based car index.